The share-card screenshot renderer allocates a render target for its camera during initialization and never frees it. Every time the renderer is torn down, for example on a scene change, that GPU memory is leaked. The texture should be released and destroyed when the renderer goes away.

Initialize builds a new RenderTexture of TextureWidth by TextureHeight with a 32-bit depth buffer. It hands it straight to RenderCamera.targetTexture and keeps only a local reference, so nothing ever releases it. I'll keep the texture in a private field, so the component that owns the allocation also cleans it up. I don't want to rely on whatever the camera happens to point at later. In OnDestroy I clear the camera's targetTexture, but only if it still points at our texture, and only if the camera hasn't already been destroyed. Then I call Release, Destroy it, and null the field.

The controller that calls Initialize also gets an OnDestroy that destroys the camera's targetTexture. The two can run in either order. Unity's overloaded null check on an already-destroyed texture, plus clearing the camera reference first, should keep the double teardown harmless. I still need to check what happens if Initialize runs twice. A test should confirm that after destroy the camera has no target texture and the texture object is gone.